When a numeric column in the editable grid holds an integer, or any value that is not a boxed decimal, starting an edit on that cell fails. Grids bound to integer data columns should open the numeric editor showing the cell's value, and unreadable values should start at 0 rather than break editing.

Today the numeric cell's edit setup casts the cell value with (decimal)GetValue(rowIndex), and its comment already warns that a null or other boxed type throws. An int from an integer column is exactly such a case, so BeginEdit breaks on it. I want to keep decimals as they are, parse anything else through Convert.ToString and decimal.TryParse, and fall back to 0m when parsing fails. That covers null too. A Convert.ToDecimal call would throw on odd input, and I prefer a safe start value. The decimal-places setter also writes the cell back into its own slot. I'll swap that for InvalidateCell, which only repaints the cell.

For the test I change the Insert handler in the existing test to add 2 as an int, with a comment saying why. After the insert I make the new row's quantity cell current and assert that BeginEdit returns true and that the NumericUpDown editing control shows 2m. Then I end the edit and move the current cell back to the first row before the Ctrl+Delete step, so the later delete asserts still hit the first row.